The CustomTarget enum member for "everyone except the sender" is misspelled as Othter. Every RPC that targets other clients has to spell it that way, which reads like a bug and is confusing. It should be spelled Others everywhere it is used.

In this file, AddLifeRPC and addBuffRPC are sent to remote clients through rangerView.RPC with CustomTarget.Othter, while the local copy is applied directly. Examples are the AddLifeRPC call just before the remote send and the addLocalBuff call inside addBuff. The behaviour is correct, since remote peers get the update and the caller has already applied it. The problem is only the misspelled name. I'm renaming the enum member to Others rather than adding an alias. An alias would keep both spellings alive, and the typo would keep spreading.

A rename breaks every reference, so each use has to move in the same change. That covers the three call sites here and many in other gameplay scripts: SetCamp, SetSkin, SetDecoration, ResetPlayerRPC, OccupiedRPC, ShowExpressionRPC and others. The enum declaration also needs a look to confirm its numeric value stays the same, because targets may be serialized as integers over the network. A clean compile is the main check. A test should confirm that Others still goes only to non-sender clients.